Several variable store behaviours are wrong. A write that keeps the value but changes the quality, such as a raw write marking a variable Uncertain, is dropped as NoChange or suppressed by the deadband, so consumers never see the quality change. Removing by prefix "Dev" also removes the sibling "Dev2/x". Prefix owners registered with more than one segment are never found. When two writers race, the change notification for a variable can keep an older value. Quality changes must apply, prefixes must match whole segments, and notifications must carry the newest state.

Today the write path treats a snapshot as unchanged whenever its value matches. The deadband check compares only the numeric values, and the NoChange check calls ValuesEqual on the value alone. A SetRaw of 1.0 with VarQuality.Uncertain over a Good 1.0 is therefore swallowed. The same thing happens with a small numeric step inside the deadband. The version never moves, and the quality stays wrong. I will make both checks also require that the quality is unchanged. For the deadband I compare currentSnapshot.Quality with the incoming quality. For NoChange I compare it with what the write would store: the given quality for a raw write, and VarQuality.Good for a plain Set, which probably always stores Good. I still need to confirm that Set really stores Good on every path, so that a Set over a Bad value of equal magnitude comes out as Applied.

RemoveByPrefix uses a plain StartsWith, so "p" also matches "pq/a". I will match whole segments instead. A path qualifies if it equals the normalized prefix, or if it starts with the prefix followed by "/". Callers already pass forms like "p/", and the test goes on removing with "p/". So the prefix has to be normalized first, most likely by trimming a trailing slash, and I need to check that NormalizePrefix does exactly that. Appending the slash myself is better than asking callers to pass one. A caller who forgets the slash would otherwise silently wipe out sibling trees.

The owner lookup only tries segments[0] in _prefixOwners. Any owner registered under a prefix with several segments is invisible to it. I will try every leading part of the path, joined with '/', starting with the longest. That way the most specific owner wins over a broader one. The cost is one dictionary probe per segment, which is cheap for paths of normal depth. I should check how prefixes are stored when they are registered, so the joined form matches: case handling and no trailing slash.

The pending-edge buffer keeps the last edge it was given for each path. Edges are published after the slot gate is released, so two writers can reach _gate in the opposite order to the one in which they committed, and the older edge can overwrite the newer one. The slot's Version already orders commits. So I will replace a held edge only when the incoming one has a higher version. This keeps coalescing and avoids adding more locking around publishing.

For tests, the write suite should show that Set of the same value reports Applied with Good quality, and that a following SetRaw of the same value with Uncertain is Applied and leaves the quality Uncertain, on a variable that has a Deadband. The structure suite should add a "pq/a" sibling, remove by "p", and check that "pq/a" survives while the structure change notifications list only "p/a" and "p/sys". Owner lookup through a prefix with several segments, and the ordering of edges by version, deserve their own tests too.